The user list in the MFS screen misbehaves in two ways. First, when a search matches nobody, the list shows every user again instead of showing an empty result. That makes it look as if the search failed or was ignored. Second, the scrollable length and the last-column position come out wrong for some item counts. For example, 10 users give only 2 columns of scroll length, so the last partial column gets cut off. Searches with no matches should show an empty list, and every user should be reachable by scrolling.

Right now `_datasList` picks `_searchResult` only when it has items, and otherwise uses `_items`. So an empty search result quietly turns back into the full list. The class already has `_isSearchResultShown`, and the end-position getter uses it to choose between the two lists. That means the two code paths disagree when a search has no matches. The fix is to key `_datasList` on `_isSearchResultShown` as well. Then an active search with no matches yields an empty list, and `OnSearchCancell` still works because it clears the flag first. Its comment, which credits the fallback to the clear, needs rewording to credit the flag.

The length problem comes from `Mathf.RoundToInt(count * 0.25f)`. Items sit four to a column, so any remainder needs a whole extra column. Rounding drops remainders of 1, and because `.5` rounds to even, 10 items give 2 columns where 3 are needed. Both `CalculateContentLength` and the end-position getter compute the column count this way, so both switch to `CeilToInt` to keep them in step. I also fix the example in the comment.

Edge cases: with zero items, the length is 0 columns. The end position becomes `_startingPosition.x - _deltaBetweenItems`, as it already was with rounding. How the base scroll logic treats that still needs a look. Counts that divide evenly by 4 don't change. A test should check the column count for counts 1 through 9 and 10. It should also check that an active search with no matches gives an empty data list and zero content length, and that cancelling restores the full list.